Three stock workflows misbehave and have no tests guarding them. In count entry, choosing the warehouse and the product from their pick lists should fill the form correctly. That must hold even when the user has customised which columns the product list shows. The unit offered should be the product card's unit, the book quantity should be that warehouse's stock, and saving should record the right difference. When a count is posted, an item with no movement in the warehouse should go in whole as a carry-over, not be offset by the previous item's stock. Renaming a unit should rename it on the products that use it.

The test class resets the default form instances before each test so every test starts with fresh forms. Today that reset covers the quick stock card, the group list, transfer, the count forms, best-sellers and the stock list. My new tests also open the warehouse list and the unit card. Unless those two are cleared too, one test can inherit another's half-filled grid, so I am adding FrmDepoListesi and FrmBirimKarti to the reset.

For count entry, the path I want to exercise is the one a user takes. They open the count form and start a new record. They pick the warehouse through Button1 and FrmDepoListesi.Gonder, then the product through Button2 and FrmStokListesi.Gonder. The stock list's columns come from the user's StokListesiAlanlari setting, so I narrow it to Stok_Kodu, Stok_Adi and Miktar. I set the current cell to the first visible cell rather than a fixed index. If the count form reads the picked row by column position, or takes the unit or quantity from a list column that may now be hidden, this setup should expose it. Probably the fix belongs in the count form, where it reads the returned product. It should look up the unit from the card and the quantity for the chosen warehouse, not trust what the list happened to display; I still need to check how it does that today. The test asserts the code A1, the unit ADET, a book quantity of 10, and after entering 7 and saving, a Fark of -3 in TBLSTSAYIM.

For posting, I build a fiche with two lines. The first is A1, which has stock 10 and is counted at 12. The second is A3, a new product whose movements I delete so the warehouse has none, counted at 4. The symptom suggests that the posting loop in FrmSayimHareketIsleme keeps the book quantity from the previous iteration when the current item finds no rows. In that case A3 would be posted as 4 minus A1's stock instead of 4. I need to look at how that loop fetches and resets the quantity. The wanted behaviour is a SAYIM movement for A3 with Aciklama DEVIR and Giris_Miktari 4, while A1 still gets a Giris_Miktari of 2. Asserting both lines matters, because that proves the fix does not break the ordinary difference posting.

For units, renaming a row in FrmBirimKarti probably only updates TBLSTBIRIM today. That leaves TBLSTOK's Fiyat_Birimi and Birim1 pointing at a name that no longer exists. The cascade should rewrite the matching product fields in the same update. Birim2 and any other unit columns may also need it, which I should check before settling the statement. Editing the unit card needs permission, so the test grants code 105 in TBLYETKI and reloads permissions through FrmGiris.Yetkileri_Getir before calling Guncelle.

An edge case to keep in mind is a product whose Fiyat_Birimi differs from Birim1. The update should replace each field only where it equals the old name, not copy one value over both. In the test, A1 has ADET in both fields, which covers the common case only.

Every test ends with HataYok, so any error dialog raised along these paths fails the test. That matters most for the warehouse-list and stock-list selection, where a bad column lookup would probably surface as an exception rather than a wrong value.